The UI tests drive the editor with real X events from xdotool, but that logic lives only inside the drag-and-drop helper. Tests that need real key presses, such as menu shortcuts or dialog keys, have nowhere to turn. While xdotool runs, the helper keeps the form alive with DoEvents, and that probably never hands keys to the menus' shortcuts or to a dialog's key handling. Any test should be able to send a real mouse and key script to a control's window. Keyboard input must arrive as it would for a user.

Right now MouseDrag does everything itself. It hides every other open form so that windows left behind by earlier tests do not cover the editor, then activates the editor's form. It resets AutoScrollPosition and pumps. Next it computes the screen points of the two cells and builds an xdotool script, which holds the Ctrl keydown and keyup when bCopy is set. Finally it starts xdotool and waits in a loop of Application.DoEvents and Thread.Sleep(10) until the process exits, then pumps once more.

I want that sequence of hiding, activating, running and waiting in the shared host helpers as Xdotool(Control, string). MouseDrag would keep only the scroll reset, the point math and the script text. The real reason for the change is the wait. DoEvents is not a full message loop, so keys probably never reach the menus' shortcuts or the dialog keys. The shared helper should therefore run Application.Run with a fresh ApplicationContext. A Forms Timer, firing every 50 ms, calls ExitThread once xdotool has exited. The helper also needs a Pump after activating, so that the activation is handled before the events start, and the helper's file needs System.Linq and a Timer alias to avoid a clash with the other Timer types.

There is an edge case. The script text and the points stay the same, so the drag should behave as it did before, apart from finishing inside a nested loop. The existing drag tests, both move and Ctrl-copy, must still pass. A new test should send a menu shortcut or a dialog key through Xdotool and check that it takes effect.